Several Razor page classes in the customer web client build their render trees with a lot of redundant casting. Localizer lookups are wrapped in string casts before going into page titles, and many attribute values carry object casts. This noise makes the rendering code harder to read and review, and it hides which casts actually matter. At least one comment describes the casting as if it were meaningful. I want these pages cleaned up so the render code reads plainly. Page titles, meta tags, share buttons and NFT item lists must render exactly as they do now.

The User page and the Create, Detail and Dashboard pages all build their titles the same way. Inside the PageTitle ChildContent fragment they call AddContent with a localized fragment such as Localizer["PageTitle"] and cast it to string first. Elsewhere, AddAttribute calls pass values like new MarkupString("@privezo_market"), ShareType.User, Model, Model.NftTags and nullable PrivezoNftItemsType values, and each one is wrapped in an explicit object cast. One enum is rendered through a fully qualified Humanizer.EnumHumanizeExtensions.Humanize call that is split over three lines. None of this changes what gets rendered. It only makes the code noisy.

For the object casts, I plan to remove them and let overload resolution decide. The values involved are a MarkupString struct, enums, a nullable enum, the page Model and a List<string>. None of these is a string, bool, delegate or EventCallback, so AddAttribute should still bind to its object overload and box the value as it does today. I'll keep the (PrivezoNftItemsType?) casts on the ItemsType attributes. They are not needed for correctness, because a boxed nullable enum with a value is the same as a boxed enum. They do document that the component parameter is nullable, so only the outer object cast comes off.

The string casts on Localizer deserve more care. Localizer returns a LocalizedString, which converts implicitly to string. AddContent has both a string overload and an object overload. With the cast gone, C# should still prefer the string overload, because string converts to object but not the other way, which makes string the better target. Even if the object path were taken, LocalizedString's ToString yields its Value. Either way the title text, and the fallback where a missing key shows its own name, should stay identical. I'd still confirm that the project compiles without ambiguity warnings. I'd also confirm that nothing in these titles depends on ResourceNotFound.

I'm choosing plain removal over a helper that wraps the title composition. Such a helper would touch every dashboard page's structure and invite drift. The existing comments already say the separator must stay consistent across pages, and removing casts keeps each page's sequence numbers and frame layout exactly as they are. Sequence numbers must not change, or diffing in the renderer would behave differently across renders. For the SignInLinkMessage enum, I'll call LoginBlockchain.Humanize() as an extension method. That needs the Humanizer namespace imported in that file, and I need to check that it is.

Beyond the code, the Activity page comment that says lookups "are cast to string" becomes false, so I'll trim it to keep only the point about missing keys yielding their own name. The other pages that follow the same pattern, which probably exist beyond the ones I'm touching, should get the same treatment for consistency, and I'll search the client project for remaining (string)Localizer and (object) casts in render code.

For tests, a render test of the User page should pin down the title text as "User - {UserName} | {PageTitle}". It should check that the twitter:site meta content is still @privezo_market, and that the PrivezoNftItems and PrivezoCollections components receive ItemsType as the nullable enum with the right member. These are UserCreated, UserForSale, UserCollected and UserFavorited. Similar title assertions on a dashboard page would guard the localizer change, including a missing-key case. Finally, a SignInLinkMessage render should still show the humanized blockchain name.